Several local names in the launcher view model, and in the install services next to it, are cryptic or misleading. There is "clt" and "clts" for software channels, a parameter called softwareVersionViewModel that actually holds a package, a "version" that is really an install unit, and "installOrder" for a folder name. One helper is named for moving files when it runs a setup. There is also a misspelling and a stale trace label. Please rename these so each name says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In the view model, CanInstallVersion takes a BinaryPackageResponseViewModel but calls it softwareVersionViewModel, which suggests the wrong type. The install handler destructures the owning software as "clt" and later passes clt.Entity as SoftwareChannel. RefreshSoftwaresAction stores the list from listService.RefreshList in "clts" and wraps each item in a SoftwareChannelViewModel. I'll rename these to package, channel and channels. The lambda in the install handler already binds an inner variable named package, so I need to check that the outer package parameter still compiles and reads clearly. Renaming the tuple's middle element is out of scope. The FirstOrDefault path where version ends up null stays as it is, because this work is about names only.

Next door, AddToInstallQueue's "version" parameter becomes installUnit, and GetChannelInstallFolderName's "installOrder" becomes folderName. MoveWithCleanup becomes RunSetupInFolder, and its one call site in the RailLab branch has to change with it. I should search for any other callers, probably in tests. I'll also fix "planedReleaseNotesPath" and make the TraceError label match SoftwareInstallerService. That message text is the one visible output that changes, so anything matching on it needs a look. Tests should confirm behaviour is unchanged: folder names for Release, Release Candidate and other channels, and the setup path still being taken for RailLab 1.2.16 and later.